When more visitors are loaded in the friend profile popup, the old paging slot drops out of the layout list but still sits in the scroll view. This leaves a stale entry among the visitors. After each page load there should be at most one paging slot, and it should be at the tail.

Right now, when a new page of visitor data arrives, the code adds each entry to VisitorItemDatas. It then scans LayoutItems for the existing paging slot and takes it out with LayoutItems.Remove. That only updates the bookkeeping list. The slot's UI object stays parented in the scroll view, so the old "load more" entry lingers visually even though the layout logic thinks it is gone. A new slot is probably appended after the fresh visitors, which means repeated paging would build up stale slots.

The fix is to call Detach on RemoveItem right after removing it from LayoutItems, inside the existing null check. That way nothing happens when no paging slot was found. I'm assuming Detach takes the item out of its scroll view parent, which still needs confirming. I don't want to destroy it outright in case items are pooled. A test should page several times and check that the scroll view holds exactly one paging slot, and that it sits last.